Two problems in the settings menu. First, closing settings with the Escape/back key slides the main menu back in, but the game's record of which menu is open still says "settings". Whatever relies on that record then treats the main menu as covered, and input there probably misbehaves. The shop's Escape path has the same gap. Second, a settings button fires when a touch merely ends over it, even if the finger went down somewhere else. A stray drag can then toggle sound, open the reset screen or leave the menu. Buttons should act only on a press and release on the same button.

Right now the Escape handler checks that `settings_menu` is resting near y = 0, strictly between -0.1 and 0.1. If it is, it plays "menu_up" on the settings menu and "menu_down" on the main menu. It never touches `menu_disabler.current_menu`. The comment by the reset button sets the numbering: 11 is the reset screen, 4 is settings, 0 is the main menu, and these must match what MenuDisabler uses. The on-screen `back_settings_button` already sets `current_menu = 0` before animating. The Escape route does not, so after pressing back the disabler is still on the settings number while the main menu is visible. The fix is to set `current_menu = 0` inside that same guarded block, before the animations start. Then both ways out of settings leave the same state behind. The shop's Escape handler has the same omission, and I'm giving it the same one-line reset.

The touch problem is in the release branch. When there is exactly one touch and its phase is `Ended`, the code hit-tests `guiTexture` against the touch position. If it hits, it calls `check()` and then goes into the per-button blocks chosen by `gameObject.name`. Nothing checks where the touch began. The existing comment only promises "release over the same button", and that is too weak. A finger that lands on empty space, or on another control, and slides onto this button fires it on lift. For `reset_game_button` that means jumping to menu 11. For `back_settings_button` it means leaving settings.

Each button already has a `*_toggle` flag: `fx_button_toggle`, `sound_button_toggle`, `reset_game_button_toggle` and so on. Every release block sets its flag back to false. The flags are probably set to true when a touch begins over the button, the same place the "over" sprite is pushed forward. That makes the flag an exact record of "the press started here". I'll add it to each name check, so a block runs only when its name matches and its flag is true. The alternative is to store the `Began` position, or the finger id, and test it again on release. That would mean new state kept in step with state the flags already hold. I still need to confirm that every flag is set only in the press-began path. If one is set anywhere else, the guard means less than I think.

Some cases to watch. `yes_reset_button` and `no_reset_button` clear their flag as the first line of their block, and the others clear it at the end. Both still work under the guard, because the flag is read before the block runs. The `settings_menu_toggle_gui.check()` call sits before all the name checks, outside them. It will still run on any release over the texture, wherever the press began. I'm leaving that as is but noting it. A release that misses the texture never reaches any block, as before, so a flag left true after a drag-off waits until the next release over the button clears it.

I'll also reword the comment on the `Ended` branch so it says the press has to begin on the button. That comment is what the next reader trusts.

For testing, I want to pin down these cases:
- After Escape from a settled settings menu, `current_menu` reads 0. The same holds for the shop.
- Escape while the settings menu is mid-animation changes nothing.
- Press and release on `fx_button` still toggles the effects and plays the release animation.
- A touch that begins off every button and ends on `reset_game_button` leaves `current_menu` unchanged and plays no animation.
- Pressing one button and releasing on another fires neither.